Raw recordings of the Nortek NMEA device are tagged with a device-specific raw file format. Other text-line devices are being moved to shared generic formats, so Nortek should record under the common ASCII format too. Its decode strategies also need to be exported under the Nortek decode-strategy contract type.

Today the Nortek NMEA device builds its IoStrategy with a SerialIOChannel and an AsciiDataTransport that splits on '\n', and it tags recordings with RawFileFormat.NortekNMEA. The data is plain text lines, with trailing '\r' stripped later in HandleMessage. Other devices now record under generic formats. NmeaInput and IxseaOctans use Ascii, and TRDI ASCII modes use Ascii as well. So I switch Nortek to RawFileFormat.Ascii and leave the transport and framing as they are. The NortekNMEA member probably goes away, so any remaining references still need a look.

The abstract NortekNmeaDecodeStrategy currently derives straight from DataSentenceStrategy. It should derive from a new Nortek-namespace DecodeStrategy that itself extends DataSentenceStrategy and passes parent, category and sentence type through. That gives the exports one contract type named "DecodeStrategy" without changing any behaviour. Tests should check that the IoStrategy reports Ascii and that NortekNmeaV1DecodeStrategy still decodes lines and can be resolved as DecodeStrategy.